When an optional source tag is stored as inactive, AddSource on ObjectTagIdentifierBuilder returns null even though its signature says the result is never null. Callers therefore trust a value that can be missing, and they can fail later when remapping identifiers. AddSource should say plainly that it may return nothing, as AddNew already does, so callers handle the inactive case.

Today AddSource builds an id from m_baseId and the source tag, then calls AddCore and applies the null-forgiving operator to the result. AddCore records every output tag in m_objectOutputTags but returns an identifier only when outputTag.IsActive, and null otherwise. So for an optional tag stored as inactive, AddSource still hands back null, and the non-nullable return type hides that from callers and from the compiler. AddNew is already declared nullable for this reason. The honest fix is to make AddSource's return type nullable, drop the `!`, and update the comment on AddCore's null return to name both methods. Forcing a non-null result instead, for example by throwing or by always creating an identifier, would contradict the deliberate rule that inactive tags still count as tags but never become identifiers.

Callers now see the null. The import remapping code that walks sourceIdentifiers and targetIdentifiers has to skip entries whose identifier is null on either side, and other callers of AddSource probably need the same check. A test should pin down three things: an inactive optional source tag yields null, an active one yields an id ending in the source tag, and remapping with an inactive output does not fail.